The VMware migration code that decodes file URLs and parses ".vmdk" download links relies on the System.Web decoding helpers. That assembly is unavailable or undesirable on the targets we care about, such as .NET Core. The decoding should keep behaving the same without depending on System.Web.

Right now the loop over fileUrls calls HttpUtility.UrlDecode on each URL and then cuts at the last "?" to get the file name. Later, the HTML scan adds each extracted link substring through HttpUtility.HtmlDecode before storing the list in fileMap. Both calls pull in System.Web only for two static helpers. System.Net.WebUtility has UrlDecode and HtmlDecode with the same string-in, string-out shape, so swapping the class name is the smallest fix. Adding a System.Web compatibility reference or writing our own decoder would be more work and more risk.

One edge case: WebUtility.UrlDecode also turns "+" into a space and decodes %XX sequences. For ordinary datastore URLs the results should match, but I'll confirm the using directives import System.Net. I'll also check whether System.Web is still used anywhere else in the file. A test should feed an encoded ".vmdk" URL with a query string and an HTML entity such as "&amp;" in a link, and assert the decoded names and URLs.